Replacing the sensor on an asset that has no configuration profiles always fails with "Config profile not supported" and sends the user back to scanning. Such an asset has nothing to check, so the replacement should go ahead and succeed like any other.

Right now VerifyTargetProfileEnabledAsync reads ConfigurationProfiles from the original asset. If that list holds entries, it fetches the profiles the new sensor supports through FirmwareRepositoryUtils.GetSupportedConfigProfilesAsync and requires every old profile name to match one of them. If the list is null or empty, it falls through to return false. That fall-through is what makes a profile-less asset fail with the not-supported error. With no profiles to carry over, nothing can be unsupported, so the empty case should return true. The flip is a single return value. The matching branch keeps its strict rule, where a null supported list counts as no match, and the comment that explains the empty case needs to say the opposite now.

The view-model test for "Pump 27" currently expects the error, then pressing OK, then a rescan to 10150006, with the sensor still 10150005. It should instead follow the normal flow: the "-- Old sensor not in range --" prompt, answering Continue, then "Replace sensor success". Finally it should check that the cloud asset's sensor identifier is 10150006.